The test suite repeats the same setup in several places. SaveTests and SplashTests each keep their own copy of the "make a fresh temp data folder" helper. NewGameTests and TextSheetTests build the folder inline and then start the program by hand. On top of that, several theory cases in RuleTests check points that are already covered, such as more mid-season months and one more meal-timing or letter-count case. I want one shared way to create a data folder and start the game on it, and a trimmed rule suite, so the tests are shorter and easier to maintain.

RuleTests already has a private NewDataFolder that makes a unique "garden-test-" directory under the temp path. SaveTests and SplashTests each keep an identical private copy. NewGameTests and TextSheetTests repeat the folder creation inline. They then also repeat what SplashTests.StartWithDataFolder does: reset the Host, set PERSISTENT_DATA_PATH and call Program.Start. Changing one copy means hunting down the others. Rather than create a new shared helper class, I'll make the existing RuleTests.NewDataFolder and SplashTests.StartWithDataFolder internal and point every caller at them. That is the smallest step the code itself suggests. The other copies go away, and so do the using directives that only they needed: System in NewGameTests and TextSheetTests, System.IO in SplashTests. StartWithDataFolder returns the Splash component, and the callers that don't need it can just ignore it.

I'm also pruning RuleTests theories, keeping at least one case per outcome. For seasons, months 1, 2, 5, 8 and 11 still hit every season and the winter wrap at both ends, so I can drop the mid-season months 4, 7 and 10. For the meal condition, the one-minute-before case goes, and the remaining wait, ate and hungry rows still cover each result. For letter rank, 9 → 1 goes because 6 → 1 already shows that rank. For the pet tutorial, edit mode goes and pet mode stays as the non-normal case.

Then I'll check a few things. The remaining theories should still exercise each branch. SaveTests starts the game itself through Application.persistentDataPath, so its start path stays its own and it only shares the folder helper. Finally, nothing else should still reference the removed private helpers.